The UI translation helper only looks up strings by their numeric index. Callers that only know a string's key name have no way to fetch the translated text. Key-based lookup is wanted so that labels and messages can be localized by name, not only by number.

The class keeps translations in `_uiTranslationStrings`. The existing retrieval method, which ends by turning escaped "\\n" sequences into real newlines, is reached through numeric string IDs. Other work, such as the dialog that now sets `SystemType` to Mounting or Principle, probably needs labels whose natural identifier is a key name. Converting every such key to a number would be clumsy. I'm adding a `getString(string stringName)` overload that does a direct `TryGetValue` lookup by name. I'm not changing the existing method, so its callers keep working.

For a missing key I return `string.Empty` rather than throwing, so a missing translation degrades to blank text and does not crash a form. The newline unescaping must behave exactly as in the existing method. Callers that will use names still need updating. Tests should check that a present key comes back with "\\n" turned into a newline and that an absent key yields an empty string.